In the main window FrmBestand, the Columns submenus of the client (Mandanten) list and the person list do nothing. Ticking or unticking a column name leaves the list unchanged. Users expect the column to show or hide right away, as the menu suggests.

mnuMandantSpalten_DropDownItemClicked and mnuPersonSpalten_DropDownItemClicked are already written. Each calls toggleColumnVisibility for its list view (lstMandanten or lstPersonen), then buildLstViewColumns so the list reflects the new setting. Neither has a Handles clause, so nothing connects them to ctxMandantSpalten or ctxPersonSpalten, and the click does nothing. Other handlers across the partial FrmBestand files have the same gap, among them the KeyPress filters, cmbGeschlecht and grdKuerzungsFaktor. The wiring for all of them probably went missing from InitializeComponent at the same time. I'll add Handles ctxMandantSpalten.DropDownItemClicked and Handles ctxPersonSpalten.DropDownItemClicked rather than AddHandler calls in the constructor. That keeps each binding next to its method, like the sibling files, and avoids binding twice if the designer ever wires the handler again.

I still need to check that the designer declares both menus WithEvents, because Handles will not compile otherwise. I also need to check that no AddHandler for these menus remains anywhere, or each click would toggle twice and cancel itself out. A test should create FrmBestand, raise DropDownItemClicked on each context menu, and confirm that the matching column's visibility flips in its list.